The star-shortfall message builders in the tab panel and worlds scene UI use misspelled or meaningless local names such as `msq`, `counrOpenGame` and `i`. This makes the code harder to read and maintain. Rename them clearly without changing any message text or numbers.

In TabPanel, BuildAskBuyStarsMessage keeps the localized "Your do not have enought" text in a variable called `msq`. It also copies `acssessQuest` into a throwaway `req` just to subtract `PlayerData.AllPlayerStarsCount()`. WorldsSceneUI has the same pattern under `counrOpenGame`, and StarsCountMsg.Show uses a bare `i` for the player's star count. None of these names says what the value is. My plan is to rename them to `msg`, `countStarsToOpen` and `playerStars`, and to inline `req` straight into the `diff` calculation.

This is purely local renaming, so behaviour must stay identical. The "&1" placeholder still gets `PlayerData.goldStars`, and "&2" still gets the shortfall. I am leaving the localization keys alone, misspellings included, because they are lookup strings; changing them would break translations. I am also not touching the `acssessQuest` field name, since other code may reference it. A test, if any, only needs to confirm that the built strings match before and after.